Three problems in the server class. Settings can be null when the server is initialised, so later lookups fail. The local-only path treats a request as local based on the hostname the client typed, not where it came from. And a day-count date range ends on the wrong day. All three should behave correctly.

`_Init` sets the instance, port and root but never ensures `_settings` exists. Any path that reads or writes settings before something else assigns them probably throws. I'll create an empty `Hashtable` there only when it is null, so settings supplied earlier are kept. In `AuthenticationHandler`, the local branch compares `ctx.Request.Url.Host` to "localhost" or "127.0.0.1". That host comes from the request itself, so it says nothing about the caller's actual address. I'll test `RemoteEndPoint` with `IPAddress.IsLoopback` instead. That also covers IPv6 loopback, which the string check missed. The null guard on `RemoteEndPoint` keeps the check from throwing.

In the date-range parsing, the day-count branch computes `to` by adding days to `to`. It should be `from` plus `days-1`, so a range of N days starting at `from` is inclusive. Tests should pin three things: a one-day range gives `to` equal to `from`; a request with a spoofed localhost Host header from a non-loopback address is not treated as local; and an IPv6 loopback caller is treated as local.